Gold bought in the bank is lost when the player then quits the game through the back key's quit window. After a restart, the purchase is gone even though it was paid for. A completed purchase should stay in the player's saved gold across a quit and restart.

When a paid purchase completes, BankController credits the gold through Game.getMonetaryManager().AddGold(Amount, true), but only in memory. Nothing writes it to disk at that moment. If the player closes the bank, presses Escape and confirms in the QuitWindowPanel, the process exits before any later save. That save probably happens elsewhere, on some other trigger, so the credit never reaches disk. I could try to hook a save into the quit path instead, but there may be other ways to exit, and a crash would lose the gold too. The simplest rule is to persist right where paid gold is granted, so I'll call LocalSaver.save() at the end of that grant method.

The test should reproduce the exact path. Start from a fresh world folder and open the bank from the GUIController button. Buy the second bank view with OpenIAB answering paid, close the panel, press Escape and tap quit, then assert QuitRequested. After that, reload the same folder into the main room and check that Money.TotalGold equals 35 * 3.